When a user restores straight from an uploaded revision on the cloud or FTP storage, the restore wizard cannot list the database files that the backup holds. The agent refuses and tells the user to download the backup first. The wizard should get those data files from the storage where the revision lives, so a direct restore can proceed without a separate download step.

Right now GetRevisionFileList ignores its arguments and always throws a KnownException carrying NoUploadBrowsing. The shared browser now has a GetDataFiles(revisionId) method. It downloads the revision's copy into a temporary file and reads the file records from that copy, which gives back the BackupFileInfo array the wizard needs. UploadedRevisionBrowser derives from that shared browser and keeps CloudLocationId reachable through the base class. For any non-FTP location type I can ask Uploads for the browser at that cloud id and call it directly. FTP is harder. The request says only "FTP", not which location, so I go through SettingsStorage.Inst.UploadLocations, keep the FTP entries, and take the first browser whose HasRevision finds the revision id.

If no FTP location holds the revision, I throw a KnownException that names the revision. Each HasRevision call lists a whole location, so the lookup can be slow when there are many locations, but it stops at the first match. On the cloud side, a missing revision should already produce an error from the browser's own lookup.

The comment on NoUploadBrowsing moves onto the method. The constant stays, probably because other callers still use it; I should check that. Tests should cover three cases: cloud goes to the cloud browser, FTP picks the location that actually holds the revision, and FTP with no holder gives the new error message.